The alignment editor's main window is missing several tools, and two things in it are wrong. There is no menu entry for computing statistics. The tools menu can pick a provider but cannot create a local translation memory or install a server translation memory. There is no project properties command. Updating an existing translation memory database reads the wrong part of the command context, so the command's enabled state and the memory it acts on are not what the caller passed. The creation flow for a local memory also uses the generic new-database dialog. All of these should work from the editor's menus.

In the alignment MDI editor, the main menu builder adds the test folders menu only when the release status is not Deploy, and then adds a separator. The tools section ends with the pick-provider command. The command dispatcher handles FileAlignProjectCommand, but nothing routes project properties. OnToolsUpdateDatabaseCommand enables itself on cc.Value and casts cc.Value to ITranslationMemoryConnection. The translation memory that the caller supplies travels as the command's argument, so the command should read cc.Argument, both in the update pass and in the action. Otherwise the enabled state does not match what was passed, and oldTM can be null before oldTM.DatabaseName is read.

I'll register ToolsComputeStatisticsCommand right after the conditional test folders block so it appears in every release status. I'll add ToolsCreateLocalTranslationMemoryCommand and ToolsInstallServerTranslationMemoryCommand after the pick-provider entry. I'll dispatch ProjectPropertiesCommand to OnProjectPropertiesCommand next to the align-project handler, keeping it ahead of the "new commands" block. The local-memory creation path switches to NewServerTranslationMemoryDialog but keeps the same title, the "LingoServer" default name and the server name it already sets. That dialog and the command types probably live in FilePackageKit or a related kit, so the file needs that using. Whether NewServerTranslationMemoryDialog exposes DatabaseName and ServerName with the same meaning as the old dialog still needs a look, and so does where OnProjectPropertiesCommand is implemented.

Tests should pin down a few things. The update command is disabled when there is no argument and enabled when an ITranslationMemoryConnection is passed as the argument. The version regex then still splits a name like Foo_V3 into its base and old version. The new menu items appear in the menu even in Deploy status, and project properties reaches its handler rather than falling through to the base dispatcher.